Depths for the energy shot's muzzle flash and mothership impact are hard-coded, like the ship, hero, laser and explosion depths in other scripts. Retuning draw order means hunting for scattered numbers. These depths should come from one shared set of layer values.

Right now TargetedEnergyShot forces the muzzle flash to z -2.5 and the mothership impact to z -1.5. Those are the same literals that HeroSingleShot and HeroMissile explosions (-2.5) and HeroVehicle (-1.5) use. Other scripts also carry -2, -1.8, -1 and -0.5, and nothing ties these numbers together. Projectiles were already pushed forward by hand to clear asteroids, so the draw order depends on these values lining up across files. I am moving every one of them onto the named depths in LayerManager. Here, -2.5 becomes _5 and -1.5 becomes _3, matching how -2 maps to _4, -1.8 to _3_5, -1 to _2 and -0.5 to _1 elsewhere.

I would rather not have each class own its own constant, because that keeps the numbers scattered. I still need to check whether the LayerManager values equal the old literals exactly. _3_5 in particular may not be -1.8. If they differ, what matters is that the relative order holds. A test should pin down that the flash ends up in front of the impact, and that both sit where the mothership and hero layers put them.